Callers such as ChannelBootstrap reach the algorithm name of a digest through a method whose name is an unreadable hash. That makes the code hard to read and review. The accessor should carry a descriptive name, so that digest selection by name reads clearly at every call site.

In ChannelBootstrap, the settings object's algorithm name is read twice. The first read compares it against one reserved string from StringLookup; on a match, sequence stays null and the method returns. Otherwise the name is used as a key into identifiersByName to build a SequenceNode with DefaultState.zzr. A missing key throws KeyNotFoundException, and a null name would throw at the Equals call. The accessor behind both reads is an opaque override on BlockDigest. The digest overrides, such as MD5's BlockHasher and Sha1Engine, return plain names like "MD5" and "SHA-1", so GetAlgorithmName fits what the method returns.

This is a pure rename. The base declaration in BlockDigest, every override, and every caller have to change together, or the build breaks. I'll search the project for the old identifier to find remaining uses. Behaviour must stay identical, including the null return and both exception paths. A test should confirm that the reserved name still leaves sequence null and that "SHA-1" still maps through identifiersByName.